The main window view model file still imports namespaces it no longer uses: elvezo.Logic, the macOS misc service namespace and its static XmlToModelService import, Dock.Model.ReactiveUI.Controls and Interpreter2010. The clutter hides real dependencies and hinders reading and reorganising the view model. Its imports should list only what it uses.

Right now this file pulls in elvezo.Logic, elvezo.Services.macOSMiscService and a static import of XmlToModelService, plus Dock.Model.ReactiveUI.Controls and Interpreter2010. MainWindowViewModel is now spread across several partial files in elvezo.ViewModels, and each declares its own usings. The members that needed these namespaces probably live elsewhere or are gone, so the imports here are likely dead. I'm only trimming the import list. Keeping Dock.Model.ReactiveUI.Controls alongside Dock.Model.Controls also risks ambiguous type names later, which is one more reason to drop it.

The risky one is the static import. Any unqualified call to a XmlToModelService member left in this file would stop compiling, so I have to search for such calls before removing it. The same goes for any type from Interpreter2010 or elvezo.Logic used without qualification. I'm not touching project or package references, because other files may still need them. There is no runtime behaviour to test. The check is that the whole solution builds cleanly with no new unresolved symbols or ambiguity errors.